Comparison proxies resolved by service key need regression coverage. For each of the seven managed comparer interfaces (axis data, operate profile, recording, convert data, CPU parameter, motion unit and text file), the proxy that `ServiceProvider` returns should actually wrap its native comparer. It should not be an empty shell. Each proxy should also report real differences between two elements and report them as equal once their data matches. Without this, a proxy that loses its native comparer can go unnoticed.

The existing tests in this class cover a single comparer. For example, they check that `CompareSimple` returns 2 when given an unknown source id. Nothing confirms that every key the `ServiceProvider` knows resolves to a proxy whose native side is loaded. A proxy that is silently empty would probably still hand back some default result rather than fail loudly. That is why I want an explicit `IsEmpty()` check on `IServiceProxy`, followed by a real comparison.

I'll write one theory that covers all seven interface names as inline data. Each case uses `EntityProvider` to create two roots with the same `CommentType` element named "Axis1" under the temp path. It first expects `CompareSimple` to return 3 while the elements differ. It then sets "Speed" to 100 on the destination through `NativeDb` and expects 0. Folding the key into the root names keeps the cases from colliding on disk. Using one theory rather than seven separate tests keeps the list of keys in one place, so a new comparer only needs another InlineData line. Whether 3 really means "differs" for every comparer, and whether one "Speed" write is enough to make them all equal, still needs a check against each comparer's semantics. The text-file comparer in particular may behave differently.

Separately, `GetModificationIsoTime` is being removed from the ExternalDiff interface, so any implementers or callers of it have to be cleaned up as well.